Adding a new kind of quiz, such as word cramming, kana practice or grammar and conjugation drills, means writing a lot of empty boilerplate. The quiz base class makes every subclass implement instruction images, report-issue views, answer overrides and readings navigation, even when a quiz has no use for them. Only word quizzes get their question views chosen for them. In the drawing modes, a word with no kanji gets a drawing view it cannot meaningfully use. Quizzes also have no shared way to show and close hints or to react when the user leaves with the back button.

Today QuizModel is almost entirely abstract. Apart from the few things each quiz genuinely has to decide, every subclass must also supply ShowInstructionImage, InstructionImageClosed, SegueToReadingsPage, ShowReportIssueView and both answer-override methods. The only shared view selection is SetDataForMode for a W. It sends the EAndKToDraw and EToKToDraw modes to KjDrawView, including words that are kana only, where there is nothing to draw. A word-cram quiz only needs its done, instruction and loaded events plus its own progression. Forcing it to stub out half a dozen unrelated members is the friction I want to remove.

I plan to make the non-essential members virtual with sensible defaults. Instruction images are the same everywhere: store the text and image, then raise InstructionImageChanged. Closing one just clears the image. Report-issue, readings navigation and answer overrides default to doing nothing. Along the same lines, I'm adding a Hint property with change and close events, and a back-button hook that raises a "will close" event. That gives hint views and the page one contract instead of per-model wiring. The events stay overridable rather than becoming plain events, so existing subclasses that already declare override continue to compile.

There is one trap with virtual field-like events. If a subclass overrides InstructionImageChanged with its own field-like event, the base default ShowInstructionImage raises the base backing field, and nobody subscribed to that field. Any existing model that overrides that event needs a look. It should either stop overriding the event or keep its own ShowInstructionImage.

For word quizzes I'm folding KjDraw and KjKeyboard into the drawing branch. In that branch I check KanaHelper.IsKanaOnlyWord on the KJ, guarded with ?? "" because KJ can be null. When the word is kana only, it falls back to KOnlyWideButtonView in EToKOnly mode; otherwise it builds the draw view. I'm adding two more overloads rather than one big switch, because their inputs differ so much. One takes conjugation and sentence data and picks the conj picker, the honorific self-grade view or the sentence picker. The other takes a K and picks the kana show view, the four-button view or the kana draw view. All of them end the same way as the existing method, with SetProgress and then RaiseViewLoaded.

Several edge cases need care. The kana four-button path reads the kana list and learned progs synchronously through GetAwaiter().GetResult(). That probably works with the synchronous SQLite calls, but if DB awaits anything bound to the main thread, it could block, so it needs a look. The kana draw default casts QuizMode.KanaDraw100 - mode to HintVisibility. That only holds if the KanaDraw modes are declared in the right order next to the matching HintVisibility values, so I need to confirm both enum definitions. Any other mode reaching that overload's default also lands in this cast. The conjugation overload accepts a speech flag and a driver question that it does not use yet.

Tests should pin down several behaviours. A kana-only word in EAndKToDraw or KjDraw must produce the wide-button view, not the draw view. The default ShowInstructionImage must set both properties and raise its event once, and InstructionImageClosed must clear the image. HintClosed and the back-button hook must each raise their events. The grammar and drawing scenarios should load through the new overloads, from bundled-database setups like the ones in the grammar and drawing tests, and reach ViewLoaded with the expected view type.